Throughout the Menu pages and other code that saves data, the affected-row count from each update is turned into a string and then parsed back into an integer before it is checked. This round trip is noise and hides the intent. The count should be read directly everywhere, with the same success and failure results as now.

In this file, two save paths build an NpgsqlCommand, bind client_key from LabelKey.Text, and then compute iUpdateCount with int.Parse(nc.ExecuteNonQuery().ToString()). ExecuteNonQuery already returns an int, the number of affected rows. Converting it to text and parsing it back adds nothing and suggests a type problem that does not exist. The iUpdateCount > 0 check that follows treats 0 as failure, and that stays as it is.

I'm assigning the result directly instead of adding a helper or using Convert.ToInt32. The return type already matches, so a wrapper would just be another layer. Parsing an int's own ToString cannot fail, so no error case depends on the old form. The same pattern appears in many other pages that use Npgsql, so I'm fixing all of them in one pass. Any test should check that an update that matches no rows still reports failure and a matching update still reports success.